When the tool looks for a local manual by language and module code, a manual belonging to a different module whose code merely contains the requested one (1234 for 123) is wrongly accepted. Only manuals for the exact code should count. Otherwise, users can be shown the wrong module's manual, or an existing download can be skipped.

The lookup builds a file pattern like "manual_en_*12*_*.*.*" from the language and code. The wildcards around the code are there so that the code can sit among others, such as "12.34". They also let 120 or 1234 match, and every file found is turned into a Manual and returned. So an it-IT manual for module 1234 in the install doc folder counts as a local it-IT manual for 123. I keep the loose pattern, because tightening the glob would break the multi-code case. Instead, each found Manual gets filtered through IsValidForCode, which has to match the code exactly. Both lookup loops need this. The data-dir check used a case-sensitive Contains and now needs a real prefix test.

In the test, which runs with "-l en-GB -l2 it-IT -m 123", I put "manual_it-IT_1234_5000.9.pdf" into install/Lang/doc, next to the installed en-GB manual for 123. The existing assertion should still pass. Run returns 0, and the doc directory holds exactly the it-IT manual for 123 at version 5000.2, so the 1234 file is not taken for a local 123 manual.